Looking up a person's duties that overlap a time window returns nothing whenever the window has no end, and it skips duties that have no end. Open-ended duties and open-ended windows should count as overlapping, so ongoing assignments are no longer silently missed.

Right now GetAllAsync(personId, dutyStart, dutyEnd) filters PersonDuty with a strict overlap test, dutyStart < x.DutyEnd and dutyEnd > x.DutyStart. Because dutyEnd is nullable, a null end makes the second comparison false and no row matches. The existing comment even says so. The same thing happens to rows whose DutyEnd is null, probably meaning they are still running. Both cases should be read as "extends indefinitely". I'll guard each side: a row passes the first check if x.DutyEnd has no value, and passes the second if the dutyEnd argument has no value. The strict comparisons stay as they are, so a duty ending exactly at dutyStart is still excluded. I'll also update the comment.

Tests should cover several cases. A null window end should return every duty of the person that is still active after dutyStart. A row with a null DutyEnd that starts before the window end should match. Both ends null should match. A duty ending exactly at dutyStart should still not match. Other persons' rows must stay excluded. Since the filter goes through the query provider, I need to check that it still translates to SQL.